The licensing start-up tests cannot tell whether the program opens the right licence file for the configured method, because the registry's fixed and custom licence entries both point at the same file. A mix-up between the two would go unnoticed. The tests should give each entry its own file and check, for each method, that the opened licence is the expected one. The test that tries online activation against a server it assumes is unreachable should also go, since its outcome depends on the machine's network rather than on our code.

Today the Start helper writes a single file, licence.lf, into the temporary folder and stores that same path under both FixedLicenseFile and CustomLicenseFile before starting licensing. The method-driven test then checks only that LicensingMethod matches, that LicenseFile.IsLFOpen is true and that IsLicensed is false. Because both registry values name one file, the open check passes whichever value start-up reads, so that test cannot catch a swap between the fixed and custom paths.

I will give the helper two separate files, each with its own content, and expose their paths as small properties on the test class so both Start and the assertions refer to the same paths. In the method test I will compare SILicensing.LicenseFile.LFName with the fixed path when the method is Fixed and with the custom path otherwise. I am deriving the expected path from the method instead of adding a second parameter to the test, which keeps the existing inline data unchanged. One thing to check is whether every method the test covers besides Fixed really opens the custom file; if some method uses neither path, the ternary is wrong for it and the expectation has to be adjusted. Comparing LFName also assumes it holds the path exactly as stored in the registry and is not normalised; that needs a look.

The test OnlineActivationWithTheServerUnreachableFailsAsOffline expects ActivateOnline to throw WebException. That only holds when the activation server cannot be reached from wherever the tests run, so the result probably changes with the environment rather than with the code. I will delete it along with the System.Net using, which it alone needed. The earlier test's final IsLicensed assertion, which sat just above it, stays in place.

What the tests should then pin down is this: for each licensing method, start-up opens the file configured for that method, the file is open, and the program is still not licensed. Writing different content into the two files also keeps them distinct on disk, though the assertion itself depends only on the path.